Two public static fields in the mission manager have names that say nothing about what they do. `booli` latches the fail branch so the fail coroutine starts only once. `xyz` holds the highest unlocked level, read from and written to the "L" preference. Anyone reading the pass and fail checks, or the failed-panel retry code that resets these fields, has to work out their meaning from context. I want both fields to have descriptive names so the progression and fail logic can be read at a glance. Gameplay and saved progress must behave exactly as they do now.

The manager keeps two statics that drive most of the per-mission logic. `booli` is cleared in Start. Each fail branch checks that it is false, then sets it before starting `missionfaildelay`, so the fail path runs once per attempt. `xyz` is loaded from `PlayerPrefs.GetInt("L")` in Start. Each mission's pass branch raises it by one only when it is below that mission's cap: 2 for mission 1, 3 for mission 2, then 5, 6, 7, 8, 9 and 10 for missions 4 through 9. Later it is written back to "L", but only while the stored value is 9 or less. Nothing here is wrong in behaviour. The problem is that neither name tells a reader any of this, and the doc comments have to carry all the meaning.

I am renaming `booli` to `hasFailed`, which matches the existing `hasPassed`, and `xyz` to `unlockedLevel`, which is what the comment above it already calls it: the highest unlocked level. This is a pure rename. I am not changing any condition, cap or ordering. I am not touching `haanG`, which is also unclear, but its use is outside what I'm working on, so it stays for now.

One spot needs care. Mission 1's pass branch also sets the fail latch, so a later frame cannot report a fail after a pass. With the new name, that line reads as "hasFailed = true" on a pass. That looks odd, so I am updating the comment beside it to use the new name and to say plainly why the flag is set there. Changing that behaviour would be a separate decision and is not part of a rename. I am also leaving the log text "XYZ ki value" alone. Only the variable it prints changes, and log strings are not identifiers.

Both fields are public static, so every outside reference breaks at compile time. `FailedPanelEvents` resets `MISSITIONMANAGER.booli` when retrying after a fail, and it needs the new name in the same change. I still need to search the project for any other script that reads `MISSITIONMANAGER.xyz` or `MISSITIONMANAGER.booli`. A level-select screen is a likely candidate for `xyz`. Any hit has to be updated alongside. Static fields are not serialized by Unity, so the rename does not drop any inspector or scene data. The "L" preference key also stays the same, so existing saves load as before.

Some edge cases should come through unchanged, because only the names move. If "L" was never saved, GetInt still returns 0. Replaying an earlier mission with higher stored progress still leaves the value alone, because each cap check fails. A stored value above 9 is still never overwritten by the save block. The fail latch is still cleared both in Start and by the failed panel, so a retry can fail again.

For verification, the project must compile cleanly, which catches any missed reference. A quick play check should pin down the behaviour. Passing mission 1 from fresh progress should leave "L" at 1. Replaying it with higher stored progress should leave the value unchanged. Firing the one shot in mission 1 without a kill should show the fail panel exactly once. Retrying from that panel should allow the mission to pass or fail again. I also want to confirm the comments now match the new names.